Several race behaviours are wrong. Each wheel's friction settings get mixed up: after braking, every wheel ends up with the last wheel's stiffness. Hard cornering loses rear grip sooner than slipTime seconds whenever the car has several wheels. Holding part throttle above 20 m/s brakes the car instead of driving it. Crash damage only handles one deformable mesh correctly and pushes rotated parts the wrong way. The camera roll ignores maximumTilt. Generated wheel colliders get a wrong radius. Each of these should behave as its settings say, and the race tests should prove it.

In VehicleControl, the loops over m_wheelDatas run inside a loop over the wheels, and none of them checks which wheel a WheelData belongs to. When friction is stored, each pass writes the current collider's forward and sideways friction into every WheelData, so all of them end up with the last wheel's values. When braking ends, stiffness is restored from every WheelData in turn, so each collider keeps whatever was stored last. The fix is to skip any WheelData whose wheel is not the current one. To pin this down, the brake test gives the front collider a sideways stiffness of 2 before the first frame. After handbrake, brake and release, the front must still read 2 and the rear wheel 1.

The slip timer has the same nesting problem. timer += Time.deltaTime runs once for every wheel and WheelData pair per call, and Spinouts is reached once per wheel through Braking, so slipTime runs out several times too fast. Filtering by wheel alone still leaves one increment per wheel. I'll keep a timerStamp and advance the timer only when Time.time differs from it, which gives one increment per step. Moving the timer out of the loops would be cleaner, but that means restructuring the call path from Braking. The new cornering test uses full throttle and full steer at 10 m/s. After 100 frames the rear stiffness is still 1. After 50 more it has dropped to about 0.04, while the front stays at 1.

The coasting brake branch fires whenever throttle has magnitude below 1 above 20 m/s, and that includes positive part throttle. Adding throttle <= 0 limits it to real coasting or braking, and I'll also clear handBraking there. The brake test then sets throttle 0.5 at 25 m/s. After 40 frames the rear wheel must have positive motorTorque and zero brakeTorque.

VehicleDamageController keeps a single permaVerts array that each DeformMeshes entry overwrites, so Repair pulls every mesh toward the last mesh's vertices. It also turns the push into local space using the car's rotation, not the rotation of the mesh being bent. I'll store the snapshots in a dictionary keyed by MeshFilter and invert DeformMeshes[i].transform.rotation. The collision test adds a "Spoiler" mesh turned 90° about y with one vertex at local (1,0,0). After a hit behind it, that vertex's x must fall below 0.8 and its z must stay near 0, meaning it was pushed toward the car and not sideways. Repair must then bring it back past the halfway point.

VehicleCameraControl clamps roll to a hard-coded ±10 even though tiltAngle goes higher, and it applies the roll even when useTilt is off. Clamping to ±maximumTilt inside a useTilt check fixes both. The camera test's expected roll becomes 15, which probably matches the configured maximumTilt, so I should confirm that value in the scene.

The wheel-collider generation test now builds tire parts of different heights and expects a radius of 0.4, not 0.25. I still need to check how "Generate and assign Wheel Colliders" measures the renderers so the radius follows the actual tire bounds. The other suites change alongside this work too, so I'll run the whole test set when I'm done.